When a customer name or other text contains an ampersand (or another XML special character), the voucher XML sent to NC is malformed, because explanations and auxiliary check values go in raw. Such text should reach NC intact and the document should stay valid.

The voucher builders in the NC code assemble XML with string.Format. They drop Explanation and each item's Pk_Checkvalue straight into element text, in both the debit and credit branches and in both building paths. A summary such as "SK001收张&三物业费" therefore produces a bare "&", and the document is malformed. The fix is to escape those values with SecurityElement.Escape where they enter the template. Building the whole document with XElement would be a larger rewrite.

In the loops that carry the SysTypeID "3" / "0004" rule, the value may land in def1 or pk_Checkvalue. So I project the items into new NCVoucherItem instances with escaped values, which leaves that rule untouched. Pk_Checktype stays as it is.

For the test, I change the customer 张三 on document 424 to 张&三. The explanation should then parse back as "SK001收张&三物业费", which proves the escaping round-trips.